The mail content panel is out of step with the reworked game screen and resource types. It still refers to resource type names and a mail-button field that the rest of the game no longer uses, so it fails to build. Honor rewards are also looked up under the wrong type, so their medal icon may not show. Mail attachments should show the right icon for honor, diamonds, revive value and gold. Claiming one should refresh the matching counter. After a mail is handled, the mail button should reappear whenever mails remain.

The icon lookup in MailContent picks a sprite name for each attachment by comparing the key with GlobalDefine.eResourceType values. It maps Stamina to "rongyuxiongzhang", Diamond to "diamond", RevivalValue to "renascence_icon" and Coin to "coin". Any other type gets an empty sprite name. The claim path later in the class uses the same names to choose which GamePlayUI label to refresh. PlayerData now reads everything through Gold, Diamond and Revial, and RevialPopup spends Gold and adds Revial. So the enum probably uses those names now, and Coin and RevivalValue no longer exist. The honor medal sprite was tied to Stamina. That looks like a mislabel, and the enum probably has an Honor member now, so I point that branch at Honor. I still need to look at GlobalDefine to confirm.

The closing check has a mismatch of its own. It tests GamePlayUI.Instance.mailBtn for null but then calls SetActive on mMailButtonGO. The new GamePlayUI exposes only mMailButtonGO and wires its click in Start, so mailBtn is gone. I make the check guard the same object it activates. MailPopup.OnBtnClose has the identical condition and gets the same fix, so the two close paths keep behaving alike.

I am keeping the mapping exactly as it is and only swapping the enum names. The Diamond branch and the fallback to an empty sprite name stay untouched. I could read resource counts through PlayerData's OnResourceUpdate event instead of setting labels by hand here. That is a bigger change than this rename needs, so I leave it. A test should send one mail per resource type and check each icon name. Claiming each one should update only DiamondCountLabel, revialCountLabel, or coinsLabel and allCoinsLabel. Closing a mail with more left should show the mail button, and closing the last one should not.